Every test class that drives the print-range dialog through the harness repeats the same wiring. Each one queues its steps, appends an F1 press so the program closes, runs, and, when it presses F5, adds a handler that closes the report viewer. The aggregation tests even keep a private helper that copies the harness's own play routine except for closing the viewer. I want a script to run in one call, with the viewer closed by default, so tests stop duplicating this setup.

Today Harness exposes Step to enqueue one action and Run to start the program on an STA thread and wait for it to close. The shared Play function queues the given actions, appends an F1 press and runs. AggregationTests cannot use Play, because F5 opens the mFrmRptPrint viewer modally. Its private F5 helper therefore rebuilds Play and also registers a handler that closes that form. ReportTests and SettingsTests call Step for their script, Step again for F1, and then Run. They do this only because they need their own handlers set on the instance first.

I'll have the Harness constructor register a default handler that closes mFrmRptPrint. I'll make Run take the actions itself, queue them, append F1, and then start and join the thread as it does now. Play then becomes new-and-Run, and Step goes away. Moving F1 into Run is better than keeping Step public, because no caller ever wants to finish without F1. A test that needs the viewer's document, as ReportTests does, still overwrites Handlers("mFrmRptPrint") after construction, so the default never hides its handler. The class summary should say the viewer is closed unless a handler says otherwise.

In this file I delete F5 and call Harness.Play in its place. The case that keeps the returned harness still gets it from Play. ReportTests and SettingsTests switch to h.Run with their script. The existing tests are the check. The aggregation runs must still close cleanly without hitting the 120-second timeout, and the report test must still read its three pages through its own handler.